The parameter set style type only knows the Large and Tiny styles, so the flying, global and normal styles we also need cannot be represented, and any check against the type's first and last bounds rejects them. Please support these styles without changing existing values.

Today TParameterSetStyle has two members: eParameterSetLarge at 0, which is deliberately the zero value, and eParameterSetTiny at 1. TParameterSetStyleConsts.Last points at eParameterSetTiny. Anything that validates a style against First..Last therefore treats 2 and up as out of range. I append the three new styles after Tiny with explicit values 2, 3 and 4, rather than slotting them in alphabetically or by meaning. That keeps Large at 0 and Tiny at 1, so stored or exchanged integers probably keep their meaning. Last has to move to the new highest member, eNormal. If it doesn't, the new values exist but still fail bounds checks. First stays on eParameterSetLarge.

The summary on First in the consts class still says only the two styles exist. That is now wrong and needs a look. The same treatment of appending values and moving Last is going into many sibling enums, so consistency matters. Any switch over this enum elsewhere probably needs a look for unhandled cases. A test should pin the numeric values 0 through 4, First equal to Large, Last equal to eNormal, 2 through 4 falling inside the bounds, and 5 falling outside.